The photo screen opens the camera and shows a preview, but it never lets go of the camera. Leave the screen and come back, and the camera cannot be opened again, so the screen fails. On some phones the screen also breaks on the first try. It sets the picture size to the first preview size the camera offers, and that size may not be one the camera can take pictures at. The screen should release the camera when it closes so it can be reopened. It should also pick a picture size the camera actually supports.

Right now `take` opens the camera into a local variable inside the method. It sets the JPEG format and reads `SupportedPreviewSizes[0]`. It uses that one size for both the preview and the picture, attaches the preview to the surface holder and starts the preview. Since the camera lives only in that local, nothing can release it later. `SurfaceCreated` is empty, and the class's own comment admits that the surface callback does nothing. The code's own comment says `Camera.Open` throws when the camera is in use by another client. So the activity that comes after this one probably hits exactly that, because the first activity never handed the camera back.

My fix is to keep the camera in a field, `mCamera01`, and release it in an `OnDestroy` override before calling the base method. I use a null-conditional call there in case `take` never ran or opening the camera failed. I pick the destroy hook because that is where the activity's end is tied to the camera. Elsewhere in this work, the main activity gets an `OnDestroy` that stops its location client, which follows the same cleanup pattern. Since the camera is now a field, `SurfaceCreated` can also re-attach the preview display to the holder once the surface actually exists. Setting the display before the surface is ready may not take effect.

For the picture size, I search `SupportedPictureSizes` for an entry whose width and height match the chosen preview size. If none matches, I fall back to the first supported picture size. The preview stays on the first preview size. A matching size keeps the old behaviour where it was valid. The fallback keeps `SetParameters` from rejecting a size the camera does not list. I add `System.Linq` for `FirstOrDefault`, and I update the class summary to describe the new behaviour.

The test should launch the activity, wait for "open" and the preview on `surfaceView1`, then finish it. After that it sets preview sizes so the first preview size has no matching picture size, and launches the activity again. Four camera events should appear. This shows the second open succeeds after the release, and the mismatched first preview size no longer breaks the screen.